The early exits in ObtenirTiersIdNumeroCompte, and in the method that returns a dictionary of tiers ids and roles, currently trigger on EnumRoleTiers.Autre. The value that means "no specific role" is Tous. A caller passing Tous goes on into the perimeter and account lookup it should skip, and a genuine Autre request is cut short. Both methods should treat Tous as the roleless case.

Today both methods return before any perimeter is read when rolePrioritaire equals EnumRoleTiers.Autre. The first returns a successful result with a null value. The second returns an empty dictionary, which is assigned just before the check. The comments describe Autre as the role without an account lookup. Elsewhere in the project, the "no role filter" sentinel is being unified on Tous. The list filter now compares against Tous, where it used Aucun. The SQL CASE ELSE for roleTiers now falls back to Tous, where it used INCONNU. If these two guards are left on Autre, they drift from that convention. Autre probably names a real role that deserves a lookup.

I am only switching the enum member in both guards and rewording the comments. The null or empty results stay the same, so callers see the same shapes. I still need to check every caller that passes Autre and expects the early success, because those callers will now run a real lookup. Tests should pin two things. Tous gives success with a null value in the first method and an empty dictionary in the second. Autre goes on to the lookup path.